The event provider for the LocalSetupDialog COM events in the BribeTro project does not compile as C#. Its subscribe and unsubscribe entry points are plain public methods named like add_ButtonAccept and remove_ButtonAccept, so the provider cannot serve the events that the dialog's event interface declares. Dispose also calls Finalize() directly, which C# does not allow. Callers should be able to use += and -= on ButtonAccept, ButtonCancel, ButtonAddServer, ButtonModifyServer, ButtonDeleteServer, SwitchOrder, ButtonAddGroup, ButtonModifyGroup, ButtonDeleteGroup and SwitchOrderGroup. The existing connection-point behaviour and locking must stay exactly as they are.

This provider exposes ten pairs of public methods, add_X and remove_X, one pair for each LocalSetupDialog source method, from ButtonAccept through SwitchOrderGroup. Each add takes a lock on the instance, sets up the connection point lazily, advises a new sink and records it in m_aEventSinkHelpers. Each remove takes the same lock, finds the matching sink, unadvises it, and can null both the list and the connection point once nothing is left. That logic is sound. The trouble is the shape of the declarations, not what they do.

The event interface for each coclass declares real C# events, so the provider has to expose real events with those names. C# does not accept hand-written methods named add_X and remove_X in place of an event. They do not implement the interface event, and they clash with the accessor names the compiler reserves for an event. The Dispose method has a second compile error: it calls Finalize() directly, and C# forbids that. It has to call an ordinary method that holds the cleanup work, and I plan to name it Cleanup. I still need to confirm that Cleanup exists on this class with the teardown that the finalizer used to run. The destructor should probably call it as well, so that both paths share one body.

I will turn each pair into a single public event declaration of the same delegate type, such as __LocalSetupDialog_ButtonAcceptEventHandler ButtonAccept, with add and remove accessors. At the top of each accessor I bind value to a local named handler, so the existing bodies, comments and lock(this) blocks stay exactly as they are. Renaming every use of handler to value would also work, but it would touch far more lines and make the bodies harder to compare with the other providers. The PresetsDialog provider is being converted the same way, with a handler local taken from value, so I will use that form here too. Explicit interface implementation is another option, but the event interfaces are public and the coclass wrappers declare the same event names publicly, so public events fit better.

The remove for each event now becomes the second accessor of the same event, and the closing brace of each remove body also closes the event declaration. The doc comments above each remove will then sit inside the event body, ahead of the remove accessor. That is harmless, although the XML doc tool may ignore them. The locking is unchanged: add and remove still share the instance lock, so a concurrent add cannot advise on a connection point that a remove is releasing. A remove made while nothing is subscribed still finds a null list and does nothing.

The same conversion is probably needed in every other __X_EventProvider in the project, and the event interface and coclass declarations have to agree with these event names and delegate types. Any code that still calls add_ButtonAccept and similar methods directly will have to switch to += and -=. I will search the project for those calls.

A test should subscribe to each of the ten events with += and check that a sink is advised and recorded. It should unsubscribe with -= and check that the sink is unadvised and, after the last handler is removed, that the list and connection point are released. It should also check that removing a handler that was never added does nothing. For Dispose, a test should check that the cleanup runs once and that the finalizer does not repeat it after GC.SuppressFinalize.